The model implementation classes are cluttered with redundant casts: null arguments cast to string or to model types in constructor chains, and getter results cast to object before being passed to String.instancehelper_equals. The casts hide intent and make the equality logic harder to read. I want them gone while behaviour stays exactly the same.

In NormImpl, the no-argument, one-string and two-string constructors each chain to the four-argument constructor and pass their missing arguments as (string) null. The language and code checks call String.instancehelper_equals with the result of norm.getLanguage() or norm.getCode() cast to (object). The null branches stay the same: a null language or code matches only a null on the other norm. That parameter is probably typed object already, so the cast adds nothing. Dropping the null casts is only harmless if overload resolution still lands on the same constructor. I need to confirm that NormImpl has a single four-parameter constructor, so a bare null cannot become ambiguous or pick a different overload.

The same clean-up is going into the sibling model classes, so all of them read the same way. Those are DefaultNamedAndDescribable, the data type implementation and DialogicalFrameworkImpl, where the casts include (List) wrappers around new ArrayList and (Named) in base calls. Because nothing should change at runtime, the existing equality tests for NormImpl are the check. They should cover null against null, null against a value, and exact case-sensitive matches for both language and code. They should also confirm that each short constructor still leaves its unset fields null.